When the database is first set up, the extra SQL script (the procedures, tables and delete rules the mapping can't create) should be the one named after the database the data context actually connects to. It should not depend on a separate name value that can disagree with the live connection. If the two differ, the script is silently skipped or the wrong one runs.

Right now the setup code in Common builds the script path beside the assembly from DataBaseName plus ".sql". It runs that file batch by batch, splitting on GO lines, only if IO.File.Exists finds it. Everything else in this block already goes through BaseDBDataContext. So if DataBaseName is unset, stale, or different from the database in the connection string, the file lookup misses. The script is then quietly not run, and the database is left without its procedures and delete rules. Nothing reports it, because a missing file just skips the loop.

I'll take the name from BaseDBDataContext.Connection.Database so the script always matches the database being set up. I'm not keeping DataBaseName in sync with the connection, because that leaves two sources of truth. Whether DataBaseName is still used elsewhere, or can go, probably needs a look. Connection.Database may be empty if the connection string names only a file or omits Initial Catalog. In that case the file name becomes ".sql" and the step is skipped unless such a file sits beside the assembly, which is worth checking. A test should point the context at a database whose name differs from DataBaseName and assert that the matching script's objects exist afterwards.